Root-motion curves can only be sampled at the start or at an arbitrary time. Cutscene code that needs where an actor finishes (its end position and facing) has to work out each curve's span itself. A simple way to get the end-of-curve root position and rotation is wanted.

The class already offers start-of-curve accessors, such as one that returns GetRotationAtTime(0f). It also has a static Evaluate helper that treats a null SplineCurve as 0. The curves transX, transY, transZ and facing each have their own span, given by xScale, so there is no single "last time" to pass to the existing time-based getters. I add GetLastPosition and GetLastRotation. Each evaluates every curve at its own xScale through a small EvaluateLast helper. That is better than taking a maximum span and clamping, because curves of different lengths each end at their true last value. Rotation follows the existing shape: only Y (facing) is set, and X and Z are 0.

A null curve still yields 0 for its component. Elsewhere the actor gains m_motionLocalPosition and m_motionLocalRotation, which the cutscene code probably fills from these values. Tests should check that curves with different xScale return their own end values, and that missing curves give zero.